The KNX device classes do not agree on the names they use for shared concepts. The mixed shutter/blind device uses one set of names for shutter state, inclination mode, reading indication and message type. The plain shutter, thermostat and battery devices each use a different set for the same ideas. This makes the devices hard to read side by side, and it blocks moving them all onto one common set of enumerations. I want every device to use the same unified vocabulary for these values. Behaviour must not change: the same bus input has to produce the same state, inclination and messages as it does today.

Right now the mixed shutter/blind device works out its state in two places. One is the status feedback branch, which falls back to ShutterState.Stop. The other is the open/close flag combination: open only gives ShutterState.Open, anything else that is not the stop case gives ShutterState.Close. Both constructors start the device in ShutterState.Stop. Inclination is driven by a PositionInclinationMode with the members Percent, Degree and NoInclination. This applies in two directions, when decoding feedback from the bus and when encoding the EIS6 byte to send to m_InclinationTargetAddress. The wind and frost alarm events are tagged FieldBusMessageType.KNX, and the reading indication defaults to DeviceReadingIndication.None.

The problem is that the other devices describe the same things differently. The plain shutter uses UP/DOWN/STOP/UNKNOWN and tags its alarms CLIENT. The battery device defaults to Undefined and uses BatteryState.UNDEFINED. The heating/cooling logic uses Heat/Cold/Neither. I am moving everything onto one naming. Shutter states become Opened, Closed, Intermediate and Unknown. Inclination modes become PositionInclinationPerCent, PositionPerCentInclinationDegree and None. The reading indication default becomes Never, and the alarm events are tagged Command. In this file that means replacing each old member with its new counterpart and leaving the logic around it exactly as it is.

I am not adding aliases or keeping the old members as obsolete duplicates. The enum could in principle carry both spellings, but then devices would keep drifting apart, and equality checks such as the one against PositionInclinationMode.None would depend on which spelling a caller happened to use. Doing one clean rename across all the devices keeps the switch statements exhaustive in the same way they are now.

Some edge cases need care. In the plain shutter, the bus value masked with 0x3 is cast straight to ShutterState and compared with the integer values of Opened, Closed and Intermediate. That means the numeric values of the unified enum must match what the old UP/DOWN/STOP stood for, and I need to check this where the enum is defined. Changing the alarm message type from KNX (and CLIENT elsewhere) to Command can affect any subscriber that filters on FieldBusMessageType, so those listeners still need a look. The battery device's default moves from Undefined to Never, which is more than a spelling change, so I need to confirm that this default means the same thing there. The None-inclination guard must still suppress both the feedback event and the outgoing second message.

Other things have to change together with this. Configuration parsing that maps strings to these enums needs to move to the new names. So does any client code that reads CurrentState or HeatingCoolingStatus as an integer. The remaining devices need the same renames, including the thermostat's Heating/Cooling/None and its status event tag.

Tests should pin down the mapping from the open/close flags. Both flags set or both clear gives Intermediate, open only gives Opened, and close only gives Closed. Both constructors should start in Intermediate. In degree mode, 90 degrees of feedback should give 50 percent, and 50 percent should be sent as 90 degrees. In None mode, inclination should raise no event and send no message. The alarm events should carry Command. For the plain shutter, a test should check that masked bus values 0 to 3 decode to the same states as before.